After the update service downloads a bathymetry dataset, the layer stays marked as unavailable, even though the file now exists. The other data categories mark their layers available after downloading. Bathymetry should do the same, so that downstream consumers see the downloaded data.

In the bathymetry branch, the code builds a file path under DataManager.Current.BathymetryFolder. The file name is "Bathymetry" followed by the provider, model and solution names with spaces stripped. It then calls download(dataInfo, pathToFile). Unlike the other categories, it never sets layer.IsAvailable, and a comment even records that. So after a successful download the layer probably still reads as unavailable, and anything checking that flag would skip it or try the download again.

The smallest consistent fix is to set layer.IsAvailable = true right after download, the same way the comment says the other categories do, and to rewrite the comment to match. One thing I still need to check is how download reports failure. If it swallows errors instead of throwing, the flag could be set even when no .hdf5 or .nc file was written. A test should run the bathymetry path with a stub download and assert that IsAvailable becomes true.